The stroke width of a `MapRegion` is stored in a field called `Scale2`. That name says nothing about what the value is. Every place that strokes, caps, buffers, clips or writes a region uses it as the full line width: half of it offsets the stroke edges, and zero means a hairline. Readers keep having to work out from context that "scale" really means width, and the constructor parameter `scale` adds to the confusion. The field and its parameter should be named for what they hold. Geometry, clipping and XML output must not change at all.

In the drawing loader, the region's `Scale2` value drives almost every stroke decision. Cap style 2 pushes both path ends outward by `Scale2 * 0.5` along the end direction. `AddRegion` treats `Scale2 == 0d` as a hairline and emits separate line segments. Round caps use `(int)(Math.Sqrt(Scale2) * 4d)` arc steps. A degenerate single-point solid path becomes a circle of diameter `Scale2` with `(int)(Math.Sqrt(Scale2) * 8d)` vertices. Segment offsets are the unit normal times half of it. The clip tolerance is `Scale2 / 2d + 0.001`, and strokes with `Scale2 > 5d` that cross the boundary are buffered and clipped as area. Elsewhere, the mesh builder compares it against `minWidth` and the page writer multiplies it by the page scale to get a line width. In all of these the value is the stroke's full width, so `LineWidth` is the honest name.

The confusion has a clear source. The `MapRegion` constructor takes a parameter named `scale` and stores it in `Scale2`. The `Scale` method multiplies both the points and this field by the factor, and its comment calls the field the stored "scale". Anyone reading that would reasonably assume it is a zoom factor rather than a geometric width. I'll rename the field to `LineWidth` and the constructor parameter to `lineWidth`, and reword that comment to say the width follows the point scaling.

I'm choosing a straight rename over a few gentler options. I could add a `LineWidth` property that forwards to `Scale2`, or keep the old name and just document it. Either way leaves two spellings for one value, or leaves the misleading one as the thing people grep for. The field is a plain public field with a small set of users, so renaming it everywhere is cheap, and the compiler will flag any reader I miss. I'll also update the comments in the loader that mention `Scale2`: the cap-style note, the 16-step round cap example, the circle example, the hairline containment note and the wide-stroke note. Otherwise the comments would name a member that no longer exists.

Beyond this file, I need to update the mesh builder's threshold, bounding-box expansion, normal offset, octagon and miter calls. `BoundaryClipper.ClipRegion` passes the width into a new `MapRegion`. The page writer computes its line width from it. `ToXml` writes it out. Further callers probably exist in the other partial parts of `MapRegion` and in loaders I haven't touched yet, and those still need a look. Any caller that passes the constructor argument by name as `scale:` will also break and needs fixing. Anything that reaches the field by its string name, such as reflection or a serializer keyed on member names, needs checking too, because the compiler won't catch it.

Output format is one thing that must not move. `ToXml` gets the attribute name from `StringResolver.Decode` with the same key as before, so the serialized attribute name is unaffected by the rename. Only the member supplying the value changes, and the value is still written with the invariant culture.

Since behaviour must be identical, tests should compare output before and after on representative inputs. A zero-width path should still come out as separate segments. A width of 16 should still give 16 round-cap steps. A single repeated point with width 4 and `IsSolid` should still become a 16-vertex circle. A cap-style-2 path should have its ends pushed out by half the width, and a zero-length end segment should leave the ends unchanged. A width just above 5 crossing a curve group should still take the buffered path, while one at exactly 5 should not. Finally, `ToXml` output and the page writer's line width should be byte-for-byte and value-for-value unchanged.